Pages like the usage and billing tabs need to reach the main screen's side menu and tabs, for example to switch tabs or open the menu. Today nothing in App exposes it. Whether the main page is that flyout page itself or it sits on a navigation stack, these pages should find it consistently, and get nothing before sign-in.

App holds the CodePush event and the constructor, but it has no way to get at the main screen's FlyoutPage, MasterTitlePage. After sign-in, Current.MainPage may be that FlyoutPage directly, or a navigation page with the FlyoutPage somewhere on its stack. If every view model casts MainPage itself, some of them will miss the second case. Before sign-in there is no flyout at all, so callers need null and not an exception.

I'll add a static MasterDetailPage property to App. It first tries MainPage as a FlyoutPage. If that fails, it takes the last FlyoutPage on MainPage's NavigationStack, which is the newest one, and it uses null-conditionals so a missing Current or MainPage gives null. For that I need System.Linq. Tests should cover MainPage set to the flyout itself, the flyout pushed onto a NavigationPage, and a sign-in or test harness NavigationPage with no flyout, which should return null. Callers still need to check for null.